The 3-pixel gap between buttons on the DCB bar is written as a bare literal in many places: the horizontal bar's overall width, each column's x position, the height of large two-row buttons, and the step between stacked buttons in the vertical layout. The same arithmetic is repeated across several files of the window element. Anyone adjusting the spacing has to find every copy, and missing one leaves buttons that overlap or no longer fill the bar. The gap should be defined once and used everywhere, with today's layout kept exactly as it is.

Today the DCB layout code spells out the inter-button gap as the number 3 wherever it is needed. For the horizontal bar, the size is (button width + 3) × COLUMN_COUNT + 3. Column n starts at n·3 + (n−1)·width from the bar's left edge, so with width 87 the second column lands at x+93. A large button is two button heights plus 3, and in the vertical layout each button moves the cursor down by its height plus 3. This arithmetic sits in the size calculation and in both the horizontal and vertical render paths, and it is repeated in more than one file of the partial class WindowElementDcb.

The trouble is that these 3s all mean "the gap between buttons", but nothing ties them together. Other literals sit right next to them with different meanings: the 3 and 6 + height row offsets, the +9 and +6 margins, and the +87 in the vertical size. A reader cannot tell which 3 is a gap and which is a margin, and changing the spacing means hunting through every copy.

I will introduce one constant, BUTTON_SPACING, with the value 3, and use it only where the value is really the gap. That covers the column width term and the trailing term of the horizontal size, the column x offset, the large-button height, and the vertical stacking step. I am deliberately leaving the row y offsets, the +9, +6 and +87 terms, and the off-bar size as literals. They are margins or combined sums rather than the gap alone, and folding them in would tie them to the gap, so a later change to the spacing would move them too. Because WindowElementDcb is split across files, the constant must be declared once on the class so every part can see it. I also need to check that no other part of the class still uses a bare 3 as the gap.

Since the value stays 3, the geometry must be identical to what it is now. A test should pin this down: the horizontal bar size for a given button size, the column x positions (including the second column at x+93 for width 87), the bounds of a large button at 2·height+3, and the vertical y positions after a mix of large and small buttons. I should check these for both bar orientations.